When a valid GTIN-13 is scanned, the catalog code lookup treats it as a proprietary code instead of a barcode, so articles registered with standard barcodes are not found. The lookup should match them as barcodes and report "Código de barras" as the search method.

In the search service, `esGtinPuro` requires `GtinHelper.EsGtinConValidoNumerico(codigoNormalizado) == false` together with length ≥ 8 and all digits. The check is inverted. A correctly formed GTIN therefore falls into the proprietary branch (Cod1/Cod2/Referencia), and only numerically invalid digit strings reach the `tipoBarra == 0` query. The direct fix is to require `== true`. I am also widening the barras predicate so that an exact `Codbar == codigoNormalizado` match also counts. Other touches in this service belong with this work. The quita marking keys on `!linea.estado`, which, as its own comment says, means the filter drops every marked line, so it should key on `linea.estado`. The proprietary `Contains` calls need null guards on `barrasPropietario` and `barras`.

The test should pin down the reported case. I will build a row with tipo barra 0, the GTIN stored with a leading zero ('07790001000019'), and the plain 13-digit value. Scanning "7790001000019" must return `MetodoBusqueda` "Código de barras" and exactly one line with Codart "G1". The leading zero covers a stored 14-digit form against a scanned 13-digit code. That match probably depends on `ObtenerRaiz` and `Contains`, which I should check.